For sleeve styles 22, 23 and 24, DrawSleeve decides twice whether the sleeve is cut on with the bodice, and the two decisions can disagree. The drawing step checks only one name per number (Dolman for 22, Kimono for 23, Peasant for 24). The sloper step treats any of the three names as cut on. If a style number arrives with one of the other two names, you get a separate sleeve piece and no sloper. Both steps should give the same answer for every number-and-name pair, so the output always matches what the sloper step assumes.

Right now DrawSleeve uses the numeric sleeve style to pick a drawing routine. For 22, 23 and 24 it also looks at udtStyleText.SleeveStyle. Case 22 calls DrawActivewear only when the name is "Dolman" and SlitSleeve otherwise. Case 23 does the same with "Kimono" against RuchedSleeve, and case 24 with "Peasant" against FitFlareSleeve. Later, the block that decides whether to draw a sleeve sloper handles 22, 23 and 24 together. It skips SleeveSloper when the name is any of "Dolman", "Kimono" or "Peasant". The comment above that list asks that it be kept in step with the DrawActivewear cases. For these three numbers it is not in step.

The mismatch appears when the number and the name don't pair the way the comment about 013's list describes. For example, style 22 with the name "Kimono" draws a SlitSleeve, because case 22 only recognises "Dolman". The sloper block then sees "Kimono" and draws no sloper. The piece is left without its sloper, and the reverse confusion is not possible. I haven't checked whether such pairs actually reach this routine. It probably depends on how the two style fields are filled elsewhere. Either way, the two places should not be able to disagree.

I'll work out once, at the top of DrawSleeve, whether the named sleeve is one of the three cut-on styles, and keep the result in a local boolean. All three case arms and the sloper arm will use it. The other option is to make the sloper block check the one matching name per number. That would also make the two places agree, but a sleeve the user named Kimono would still get a separate sleeve piece whenever the number happened to be 22 or 24. Going by the name is closer to what the sloper block already does. It also puts the rule in one line, so there is nothing left to keep in step. The comment about 013's naming moves up to sit beside the boolean, because it now explains that rule rather than case 21 only.

Case 21 stays as it is. Raglan is drawn as a separate raglan sleeve and is not cut on, so it must not use the flag. Cases 16, 20, 33 and 34 keep their unconditional DrawActivewear and their empty sloper arm. The odd repeated "Warm Up" test in case 32 is a separate matter, and I'm leaving it alone. The flag only changes which routine runs for 22–24. The gusset logic after the Select runs as before.

A test should try every combination of style 22, 23 and 24 with each of "Dolman", "Kimono", "Peasant" and some other name. For each one it should check that DrawActivewear runs exactly when SleeveSloper does not. The matching pairs should behave as they do now, and a non-cut-on name should still give SlitSleeve, RuchedSleeve or FitFlareSleeve along with a sloper.